Switching from the Overview to the Order Book tab and back quickly can leave a removed best bid on screen. A book still held in the throttle when a view goes away is handed on later. A returning view should show only the current server book.

Each stock view's OnDisappearing stops the client and disposes its observers. It leaves the throttled dispatcher's buffer as it is. Anything that arrived since the last flush, held for up to 2 s, is still handed on at the next Flush, which can come after the view has come back. If the best bid was removed in the meantime, that stale book overwrites the fresh one. Flushing on disappear would still push stale data, so I'll add a Discard that clears the buffer and resets _lastAppend under the same lock. I'll call it from every view's OnDisappearing, right after StopClient. One view probably exposes Discard on its state directly.

The test needs exact timing. First it waits 2.5 s so earlier flushes settle. Then it makes a quick Order Book and Overview round trip so the returning book sits in the buffer, and leaves again after 300 ms. It removes the best bid on the server before the Overview comes back. The shown bids must then equal the server's.